Ability buttons can stay hidden when they should show. After a button has been hidden for a while, for example during a sleep, adding or removing an activator doesn't bring it back if the ability's state didn't change. Buttons should always match the current state after any activator change.

Today AddActivator, RemoveActivator and ClearActivators just call UpdateState. That probably only does real work, such as toggling the game object and running OnActivate or OnDeactivate, when the state flips. If something else hid the button in the meantime, like a sleep, and the state is unchanged, nothing re-shows it. RemoveActivator also returns early when the activator wasn't in the list, so it never refreshes at all.

I want one helper that every activator change goes through. It records gameObject.activeSelf, calls UpdateState, and if activeSelf moved, treats the transition as already handled. Otherwise it calls OnActivate or OnDeactivate based on active, so the button is re-synced. Skipping the call when activeSelf changed avoids running the hooks twice. RemoveActivator now refreshes even when nothing was removed, but it still returns whether the activator was there. Tests should check that the sleep and eat buttons are visible once their activators appear, including after the family setup.